The Modbus configuration cannot show a display name for several digital data types. Choosing or showing a point that uses the 16-bit digital mask, 24-bit integer, half-precision float or ASCII string type fails with an out-of-range error. The same would happen for the formats now being added: MIL-STD-1750A 32-bit real, the fixed-point variants, a signed 16-bit counter and unsigned 24-bit integer. Every data type should get a localized name so all of them can be configured.

The method that turns a `DigitalDataType` into text switches over the enum and returns a `Resources.DigitalDataType_*` string for each case. Anything it does not list falls into `default`, which throws `ArgumentOutOfRangeException`. `DigitalMask16`, `Int24`, `Half` and `AsciiString` already have entries in the byte-ordering tables but no display name. Any UI that lists or labels those types probably crashes. The new types (`Real32MilStd1750A`, `FixedPoint32`, `FixedPoint24_8`, `FixedPoint16`, `FixedPoint8_24`, `Counter16SignedAnd15Bits`, `UInt24`) would fail the same way.

I could make `default` return `ToString()`, but that skips localization and would hide the next omission. So I keep the throw and add one explicit case per type. Each case needs a matching resource string, so the resource file must gain those entries. For the new types, the other pieces that go with this are the valid and default byte orders, and the swapping mappings in `EnumExtension`. The 32-bit formats go with `Int32`/`Single`, and `FixedPoint16` and the counter go with the 16-bit types. A test should loop over every `DigitalDataType` value and check that the name lookup neither throws nor returns an empty string.